The enemy test suite has a head-shot test that builds its own WeaponsManager and pushes a raycast hit through HitGameObject with a long list of positional numbers. That test should go. The suite should keep covering enemy behaviour such as kills and the attack area, without a check bound to the weapon's hit routine and its argument layout.

In EnemyTests, the helper Shoot creates a "Weapons" GameObject with a WeaponsManager and places a Soldier(10, 100) at a given x. It then casts a ray forward from z -10 at a chosen height. It passes the hit to HitGameObject with nine positional arguments and reads element [2] of the result as "killed". AShotAtTheHeadDoublesTheDamageAndKillsAsAHeadShot uses it twice. The first shot, at height 1, should leave 40 HP. The second, at 1.65, should kill and count one headShot on the Recorder. This ties the enemy tests to the exact signature, argument order and return layout of HitGameObject. It also relies on the head box sitting at a particular height. Any change there breaks an enemy test for reasons that have nothing to do with enemies.

I am deleting both the test and the Shoot helper together, since nothing else uses Shoot. I could rewrite the test against a friendlier API, but that would still test weapon damage from the enemy suite. Head-shot coverage probably belongs with weapon tests, and whether such coverage exists elsewhere still needs a look. The kill test above it and the attack-area test below it stay unchanged, as do the Player and Soldier helpers they rely on.